In the item browser, starting a new search while a later page is selected shows nothing useful. The paging selector counts pages over every item, not over the matches, and it keeps the old page. A new search should page only the matching rows and start from the first page.

Today Search builds the OBDAVIOToolStripPagingSelector once, the first time data loads. It sizes it from dtDb.Rows.Count and then reuses it for good. The filter on Code and Description is applied only inside listBind, so the page count ignores it. The selector also keeps whatever index was chosen before. Say the user is on page two and searches "c1". The few matches fit on one page, but the selector still points at page two of the full list, so the right rows never appear. My fix is to compute the filter once. On a fresh search (not showLastSearchData), I drop any old selector from statusStrip and create a new one sized by the count of filtered rows. A page change triggers Search(true, true), and that path must keep the existing selector untouched.

The new selector has to end up right-aligned after the status label, as it did before. In the test I select index 1, search "c1", and then check four things. The ids must be 1, 10, 11, 12 and 13. The selector must have a single item. The status strip must hold exactly two items, with the selector second. The label must keep Spring.